The request-sending methods in the socket plugin (login, changename, calllogout, calljoinmatch, callleavematch, callputscore, callusingitem, callbehit, callchat) each wrap their command number in an explicit byte cast when building a Message. This is noise: it makes the command numbers harder to scan and adds no meaning. The same kind of clutter appears elsewhere in the networking code. Please tidy these call sites so they read cleanly. Every command must keep exactly the same value and the bytes sent over the wire must not change, because the server depends on them.

Each request method builds its packet with something like new Message((byte)10), writes its fields through myIO, and hands the message to ShareNetWork.session.sendMessageUDP. The command numbers are small literals: 1 for login, 12 for changename, 2 for logout, 10 for join match, 11 for leave match, and 50 through 53 for score, item use, being hit and chat. The casts add nothing. The Message constructor probably takes a byte, and C# implicitly converts a constant int expression to byte when the value fits, which all of these do. So writing new Message(10) should compile to the same call with the same argument.

I am removing the casts and not introducing named constants or an enum for the commands. The method names already explain what each number means. A set of named constants would be a larger change and would go beyond a tidy-up. Before I finish, I need to check whether Message has more than one constructor, for example one taking an int and one taking a byte. If it does, dropping the cast would send these calls to a different overload, and the cmd byte could end up different. If there is only the byte constructor, the behaviour is identical.

The same cleanup applies in two other places. In writeLong, the intermediate (int) cast before the (byte) cast is redundant, because casting the shifted long straight to byte already keeps the lowest 8 bits. The comment that explains the double cast can go with it. In the frame-building code, the one-element cmd array exists only to hold message.getCmd() for a moment, so I can write getCmd() directly into frame[index]. The iddata array is allocated as new byte[4] and then immediately replaced by the result of myIO.int2Bytes(idpacket), so it can be declared and assigned in one step. None of these edits changes the frame layout, the field order within a message, or the arguments to sendMessageUDP.

A test should build each request and check the serialized frame. The first byte should match the expected command number for every method listed above, and the rest of the payload should be byte-for-byte the same as before. For writeLong, it should check values with high bits set and negative values, such as -1 and long.MinValue, so that big-endian output is pinned down and shown to be unchanged by removing the intermediate cast.